The tower test classes' summaries still say "(issue 5)", and other test files carry similar issue numbers in summaries and comments. Those numbers point to tracker items a reader of the tests may not have, so they add noise. The summaries should just describe what each class covers.

In this file the summary of TowerTests reads "Level 1's turrets: building, shooting, upgrading and selling (issue 5)". The summary of TowerMagicTests describes the magic panel's fire, ice and lightning strikes, also with "(issue 5)". The issue number adds nothing to the description. A reader who cannot look the issue up gets no meaning from it. I'll drop the parenthetical and leave the rest of each sentence as it is. I won't reword the summaries, because they already say what the classes test.

The same tagging appears across the test suite. LevelEndTests and its rate variant say "issue 6", and the hint test says "Issue 15". StartTests, BattleTests and the outside-battle classes carry issue numbers too, as do the in-process BigMessageTests and HelperSlipTests, including one inline comment. Those get the same treatment, and a few sentences need light rephrasing where the issue number was the subject. This only touches comments, so nothing executable changes. The existing tests should still build and pass unchanged, and no new test is needed.